Several callers compare a folder's type against `FileFolder.FolderTypes` members that the enum does not define, such as `RecycleBin`, `Normal`, `MailArchive` and `EmailGroup`. As a result the project does not build. The enum should define every member these callers use, so the code compiles, while the existing values keep their current numbers.

Today `FolderTypes` stops at `File = 8`, with `Appointments = 7` before it. Callers elsewhere use names the enum lacks. The ribbon code checks `FolderTypes.RecycleBin` before allowing sharing and gates buttons on `Normal` and `MailArchive`. The locate code tests for `EmailGroup`. I plan to append the missing names with values that follow on from 8, in the order callers first use them. I won't renumber or reorder anything, because the existing values may be stored or compared numerically and must not shift. Other enums such as `NodeKind`, `EmailGroupType` and `SearchSorting` are being extended the same way.

One edge case: `None` gets a nonzero value, so a `FolderType` that was never set still reads as 0, not `None`. Callers that test for `None` still need a look. The move-dialog rule that excludes `File` probably also needs checking for the new kinds. A test should pin values 0 to 8 as unchanged and confirm that every new member is distinct.